The logic that turns a stored team's squad entries into live player objects, dropping players that no longer exist, is written out twice: once when switching the selected team and once when restoring paused games at load. Likewise, finding all calendar events (birthdays included) on a given date is duplicated between the day view and the per-day read-status count. Copies like these drift apart, and a fix made in one place gets missed in the other. This should be tidied so each rule lives in one place. Behaviour must stay exactly the same.

Right now the selected-team setter builds Squad from the stored LocalTeam. It maps each squad entry's PlayerId through GetPlayerById and keeps only the non-null results. The load loop does the same thing when it rebuilds a paused game for GameInstanceConverter.ToGameInstance. Separately, GetDayCalendarEvents and ReadEventsOnTheDay both call GetCalendar(true) and filter by matching DateTime.Date. The first filters against SelectedDay, the second against the date it is passed. Nothing is broken, but the same rules are copied. If one copy changes, say how a missing player is treated, the other will quietly disagree.

I'll add two small private helpers inside the class. SquadOf(LocalTeam) returns the squad players that still resolve through GetPlayerById. EventsOn(DateTime) returns the events from GetCalendar(true) whose date matches. Both call sites of each then use the helper. The code hints at another option, which is to have the load path reuse the Squad property. I won't, because that property reflects only the currently selected team, while the load loop walks every stored team. A helper that takes the team as a parameter fits both call sites.

Edge cases stay as they are. The setter still checks stored for null before calling the helper, so SquadOf never receives null. Players deleted since the save are still dropped. In GetDayCalendarEvents the helper returns a fresh list from FindAll, so sorting it in place touches nothing shared, just like before. The date comparison still uses .Date on both sides, so the time of day still doesn't matter. The load path uses the same instance lookup through Players, so it must still run after Players is populated, which the current order already relies on. I should check that nothing else in the file repeats either pattern.

Tests should pin down three things. First, selecting a team whose stored squad names a deleted player gives a Squad without that player. Second, a paused game restored at load gets the same filtered squad. Third, GetDayCalendarEvents and ReadEventsOnTheDay still count a birthday and an event at different times on the same date, and ignore events on neighbouring dates.